Pre-cut card sheets can only be printed for single keys today: the sheet layout takes only the 14 × 13 mm legends and places them 12 to a row at a fixed cell size. Legends for wide, tall and quad keys cannot be printed onto their own pre-cut sheets, although the sheet choices follow the same order as the key names. Each sheet type should print only the legends of its own key size, at that key's card-cell size, with as many per row as fit. Printing under Mono also gets a zero page size and lays out nothing, so it should use the whole page there.

The card-sheet branch of the layout switch handles only case 1. It first marks every key's width, height, left and top as -1. It then gives a fixed size of 0.57086614115 by 0.53149606245 inches times scale to each key whose keywidth is 14, keyheight is 13 and labelexisits is set. Those figures are 14.5 by 13.5 mm, half a millimetre larger than a single key. A second loop places these cells, and numrows, fixed at 12, serves as the column count before a row wraps. A wide, tall or quad sheet selection therefore falls through with nothing laid out for those keys.

The sheet value already follows the order of the key names: 1 single, 2 wide, 3 tall, 4 quad. keywidths and keyheights hold the millimetre size for each key name, so I can read them at precutsheets - 1 instead of writing in 14 and 13. Cases 2 to 4 can then share the case 1 block. The cell size becomes the key size plus 0.5 mm, turned into inches with .0393700787 and multiplied by scale. For a single key that gives the same numbers as the old constants, so single sheets should come out as before. Both filters compare keywidth and keyheight against the looked-up card size, so the sizing loop and the placement loop keep picking the same keys. Adding four more hard-coded blocks would copy the same logic with different numbers, so I am not doing that.

A fixed 12 columns is right only for singles and talls. Wide and quad cells are about 33.5 mm across, so 12 of them would run far past the sheet. The column count should come from the cell width, as many as fit across 7 inches. For singles that is still 12, since 12 × 14.5 mm is under 7 inches. I compute it with FindMaxCols from newwidth and change the comment that explains numrows so it no longer mentions a fixed 12. Tall and quad cells are taller, and rows still move down by one cell height plus printtobacks. Whether every row fits on the page still needs a look, but it is outside this fix.

The print handler takes pagewidth and pageheight from PrintableArea, swapping them for landscape. Under Mono that area comes back empty, so both are 0 and the layout has no room. When pagewidth is 0, I fall back to PageBounds divided by 100, which treats the whole page as printable. On Windows a non-zero printable area skips this fallback.

A test should give keys 0 to 3 a single, wide, tall and quad legend, each with its own background colour and the matching keyname and millimetre size. It should then print each pre-cut sheet type through the Legends menu to a preview instead of a printer. For each sheet the test should check that only the legend of that size appears, at about key size plus half a millimetre. The test needs a printer queue such as CUPS to run under Mono, which also exercises the page-size fallback.